The Android UI tests do not check role-based permissions on the locations screens. Managers, assistant coaches, parents and team fans should each get the correct access to add and edit locations. Only coaches and managers should see the add-location button. Only staff should be able to edit, save or delete an existing location. Without these checks, a regression in permissions could go unnoticed.

The neighbouring test already walks into the locations detail and asserts that locationsDetailDeleteButton is absent for one case. No single test covers the full role matrix. I want a theory with one row per role. Each run logs the user in, taps the second tab, opens settings_locations_button and picks the first item in locationslist. That lets me check the add button on the list screen and the detail form in the final screen. The rows are: manager can add and edit, assistantcoach cannot add but can edit, parent and teamfan can do neither. The add check reads run.Screens[5]. That index should be the locations list after the login steps plus two taps, but it is worth confirming against what LogIn produces.

For the detail screen, I first assert that the name field shows "Riverside Arena" for every role. This proves read-only users still see the data. Then I tie three things to the edit flag: the field is not marked (disabled), and the save and delete buttons are present. This pins the whole contract in one place instead of spreading it across four separate facts.